The panel-step routine in the Robot API layer is hard to read and review. It refers to the selected-node list, the Robot structure and the Robot application through members with long, meaningless uppercase names. A reader cannot tell what these are without tracing them back. The same members appear under the same unclear names in the sibling routines for panel division, bar and node helpers, and axis grids. I want these references to use readable names that say what each member is, with the same names everywhere in the class. Behaviour must not change.

The routine takes the currently selected nodes and requires exactly two of them. It returns false for any other count. It builds an oDL from the start and end node and refuses the step when the X and Y extents together fall below a 0.01 tolerance. It then reads the panel by number from the structure's object server and creates a points array from the application's component factory, sized to the panel's definition points plus four. From these it builds a new contour panel. It copies the thickness label name and structural type across, moves load records onto the new panel number, deletes the original and refreshes the view. All of this logic is fine. The problem is only that three of the members it touches have names that carry no meaning.

From how they are used, I can tell what each one is. The member indexed and counted for the two nodes is the selected-node list, so Nodes fits. The member whose Objects collection yields panels, free numbers, contours and deletions is the Robot structure, so structure fits. The member with CmpntFactory, and elsewhere Project.AxisMngr, is the Robot application, so RobotApp fits. The bar and node servers used by the bar helpers also need readable names. barServer and nodeServer follow the same pattern.

I want to rename the underlying members rather than add readable aliases that forward to the old ones. Aliases would leave two names for one thing, and the unclear name would stay visible at the declaration and in any code I miss. A plain rename also matters because the bar and node servers are passed by ref to GetBarNodes and GetCoords. Those arguments have to stay fields, since a property cannot be passed that way. So the declarations themselves probably need to change wherever they live. I still need to look at where they are declared in the partial class.

Since the class is spread across several files, every use of each old name has to move in the same step, or the build breaks. That covers the panel step, panel division, the bar and node helpers, and the axis-grid selection code. The axis-grid code also has a selected grid index under an unclear name, and I will give it a readable one as well. I should search the whole project for each old identifier, including any reflection or string-based access, though I expect none.

The semantics to watch are the ones that must stay exactly the same. The check stays Count != 2. The tolerance comparison and the four extra contour points stay as they are. Load records must still move while the old panel exists, before Objects.Delete is called. This is a pure rename, so none of these should move, but I will check the final order of calls against the current one.

For testing, a clean build is the main evidence, because a missed reference will not compile. Beyond that, a check should confirm that the panel step still returns false with one or three selected nodes. With a valid pair, it should still produce a new panel carrying the same thickness label and structural type, with loads reattached and the old number removed.